Several UI panel methods carry misspelled names, such as RefreshVideAdsState for the video-ad refresh and ShwoAssistantPanel on the UI manager. These typos make the code harder to search and read. Correct the spellings consistently across every panel and caller, with no change in behaviour.

This panel defines RefreshVideAdsState. It calls it when initialising the video state and again from VideoAdsPlayFinish. Its button handler calls UIManager's ShwoAssistantPanel for "mode1_mode1_repairman01". Both names are typos. Other panels declare their own RefreshVideAdsState, and names like Purchse and ShowVideReward appear elsewhere. Fixing the spelling in one place alone would leave the code inconsistent, and anything renamed on a shared type breaks its callers unless every one is updated in the same pass.

A plain rename keeps behaviour identical. The guard on uiPanel.active and the isReady checks stay as they are. ShwoAssistantPanel is declared on UIManager, so it has to be renamed there, and I still need to find any other callers. I also need to check whether anything reaches RefreshVideAdsState by string, for example through SendMessage or a UI event binding, because the compiler won't catch those. A full build confirms nothing still uses the old names, and a quick check should show video-ad buttons still toggle after an ad finishes.